Several comments in the Combatant_Base update and movement code point the reader to specific line numbers, such as "Line 65 reads that timestamp", "line 169 deactivates the fighter" and "overwritten by line 291". Those numbers no longer match the file, so the comments send readers to the wrong code. A comment in UI_ItemList has the same problem. I want these comments to name the code they mean instead of a line number, so they stay correct when the file is edited. Code behaviour must stay exactly as it is.

Combatant_Base has several explanatory comments that use absolute line numbers. The first says line 65 reads myFrame_LastCommandReceived to refresh the closest node. The second says line 169 deactivates a fighter once its scale reaches 0.1. The third says line 291 overwrites the branch assignment to num. The fourth says penaltyAccel decays at line 205. None of these numbers point to the right place any more. For example, the num comment sits around line 330, and the recomputation it describes comes a few lines after it, not at 291. Any edit above a comment shifts the lines it refers to, so these references are fragile by nature.

The fix is to refer to each target by something that moves with it. For the closest-node refresh, that is the AssignClosestNode check below. For the shrink, it is the DeactivateMe check below. For the overwrite, it is "the assignment to num below". For the decay, it is the enclosing method, FixedUpdate_Default. I could recompute the current line numbers instead, but they would go stale again with the next edit. I am fairly sure of the method and check names from the surrounding code, but I should confirm that AssignClosestNode, DeactivateMe and FixedUpdate_Default really are where those behaviours live before I write them into the comments. The rest of each comment stays word for word: the 150 scaled frames, the 0.32 speed, the exponent of 1.8, the 0.1 threshold and the 0.2 decay rate.

The same kind of comment exists in UI_ItemList.AddIcon, where "line 215" means the statement right after the Add call, which indexes AllIcons[i]. I will change it to "the next line" in the same pass. A project-wide search for comments matching "line N" is worthwhile, to catch any other references like these.

Only comments change, so there is no behaviour to test. The check is that the code compiles the same as before, and that each new wording, read in place, actually sits above the code it describes.